The UDP server's connection handling parses a client identifier of the form "length|username+password", but the local variable holding the position of the '|' is named as if it were a colon. A similar helper that receives a string holds its buffer in a variable called usernameBytes, though it is not specific to usernames. These misleading names make the parsing harder to read and review. The names should match what the values are, with behaviour unchanged.

In both the new-connection path and the re-identification path, the identifier string is decoded from the received bytes after the first byte. The code finds the first '|' with IndexOf, parses the text before it as the username length, takes that many characters after the '|' as the username, skips one character, and takes everything after that as the password. The variable holding the '|' index is called firstColon, which does not match the '|' character it actually finds. In the string-receiving helper, the buffer from recvBytes is called usernameBytes even though the helper just decodes and returns a string, whatever it holds. I will rename the index to separator in both UDP blocks and the buffer to bytes. I am not pulling the duplicated parsing into a shared helper here, because I want this to stay a rename only.

Nothing else changes. The offsets (separator + 1, separator + usernameSize + 2), the int.Parse of the length prefix, the AllowConnection check, and the logic that restores the previous username and password when a re-identification is refused all stay the same. An identifier with no '|' still makes IndexOf return -1 and still fails in Substring as it does today. The existing try block in the re-identification path probably handles that, but I should check how the new-connection path deals with the failure. A test should confirm that a well-formed identifier still gives the same username and password in both paths, including a password that contains '|'.